The account lookup in this form currently offers every active account of the company, summary ones included, even though it is meant to offer only active movement accounts. Users can therefore pick an account that cannot take postings. Restrict the lookup to active movement accounts of the current company.

Right now the lookup that opens frmBusqueda for "Cuentas Contables" is fed by BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Activa). So it lists every active account of the current company, whatever its type. The comment above it already says only active movement accounts are offered, so the code and the stated intent disagree. The fix is to pass TiposCuenta.Movimiento instead of Todas and leave the company and Estados.Activa arguments alone. The rest stays as it is, including the TipoCuenta = Cambio_Status setting on findTemporal. That setting is a separate property of the search form, and I am not changing what it does here.

Other forms need this too. Several pickers switch to Movimiento, but a few are meant to take Detalle or Auxiliar instead, so I can't do a blind replace of Todas. Each call has to follow what its screen needs. A test should check that this lookup returns no summary accounts and no inactive accounts.